The high-score dialog's setup code is hard to follow because its layouts are called layout1 through layout4 and its game lookup is called dict. Nothing in those names says which is the outer container, the header row, the scrolling list of scores or a single score row. A comment in the row builder also labels the middle column "Status" when that column holds the level. I want the dialog to read clearly for the next person who touches it. Its behaviour and appearance must stay exactly the same: this is a readability cleanup only.

In OnCreate the dialog builds a vertical LinearLayout, layout1, and passes it to AddContentView at a scaled size of 1000 by 1300. It then adds a horizontal header row, layout2, and fills it through CreateRow with the Game, Level and Date strings; a callback bolds and underlines those cells. Next comes a ScrollView with a fixed scaled height of 900, holding a vertical layout3. The method looks up each stored high score in dict, a dictionary of available games keyed by Guid. For every match it adds a horizontal layout4 to layout3 and fills it through CreateRow with the game's display text, the level and the locally formatted date. The close button goes into layout1 last.

Nothing here is broken. The problem is that the numbered names give a reader no idea of structure. You have to trace every AddView call to learn that layout3 is the list inside the scroll view and layout4 is one score row. The Guid dictionary's name says nothing about what it maps. Inside CreateRow the comment over the second text view says "Status", but the callers pass the level into that slot, and the header's second column is the Level string. That comment is just wrong.

I'll rename by role. layout1 becomes layout, since it is the single root of the dialog's content. layout2 becomes headerRow, layout3 becomes scoresLayout, layout4 becomes scoreRow, and dict becomes gamesByGuid. The "Status" comment becomes "Level". I considered pulling the header and the data rows into separate helper methods. That would also explain the structure, but CreateRow already gives both kinds of row a shared path, and splitting the method moves code around for little gain. Renaming locals is the smallest change that fixes the readability without any risk of changing layout order or parameters.

All of these are locals inside one method, plus a comment, so nothing outside the file can be affected. I'll check that no other local in OnCreate already uses one of the new names. I'll also check that layout, as a plain local name, does not clash with anything else the method refers to. Every use has to be updated together: AddContentView, the AddView calls on the root for the header, the scroll view and the close button, the AddView that puts the scores layout inside the scroll view, and the one that adds each score row to it. The ContainsKey check and the indexer lookup on the dictionary must change with it. Missing any of these would fail to compile, which is a useful guard.

Behaviour must not change at all. Views must still be added in the same order: header, scroll view, close button. The sizes must not change: the 1000 by 1300 content, the 900-high scroll area, and the close button's 120 height with its margins. The existing edge cases stay as they are. Scores whose game Guid is not among the available games are still skipped. ToDictionary still throws if two games share a Guid. The list is still ordered by highest level first with ties going to the older entry.

No new test is really called for. If there is a UI or instrumentation test, it should confirm that the dialog still shows a header row with three bold, underlined cells. It should also confirm one row per matching score in the same order, and that the close button still dismisses the dialog. A clean build is the main check that every reference was renamed.